Legend text is drawn through the general-purpose text routine on `PlotFormFactory`. This covers the custom group titles and the entry labels beside each symbol or line sample. The sizes used to place that text, however, come from the single-line text measurement. So a legend may lay out one way and draw another.

I want every legend drawing path to draw its titles and labels the same way they were measured. That includes the group-label, value-label and pie-slice legends, and all display modes. Titles, labels and symbols should then line up consistently wherever a legend is rendered.

In this file the legend drawing has three large `Select` branches. Each one has two places that put text on the canvas: the optional custom title of an entry, and the entry text itself.

All of them call `PlotFormFactory.DrawText` with the same argument pattern: the text object, a width, a height, a left position, a top position, `TxAlign.Left`, and the graphics object.

- For titles, the width is `WidthEntry` of the current entry and the height is `TitleHeight`.
- For entry text, the height is `VerticalIncrement` rather than the measured text height, as the comments note.
- The vertical offset `YText` is computed so the text sits centred in the row height `z`.

The placement math assumes single-line text metrics, while the draw call goes through the general routine. That mismatch is what I want to remove.

The fix I'm choosing is to point these callers at a line-oriented drawing routine, `PlotFormFactory.DrawTextLine`. It pairs by name with the `ChartRenderer2.MeasureTextLine` routine that other legend code already uses for measuring.

The alternative would be to change `DrawText` itself. I'm not doing that because `DrawText` probably has callers outside the legends, such as axis labels or free text blocks, whose behaviour I don't want to move. Switching only the legend call sites keeps the change scoped to the code whose layout depends on line measurement.

The arguments stay exactly as they are, so none of the surrounding placement logic changes:
- the `XfromLeft` calculation from `Legend.Left`, `MarginInside(0)` and `HortSymbol`;
- the `YText` centring;
- the `YfromTop += TitleHeight` step for vertical orientation.

The new routine has to accept the same parameter shape. Here the positions are passed as computed values with the `TxAlign` enum. Other legend modules pass a literal `1` for alignment, some with `CInt` positions and some with uncast ones. I still need to check that its signature and overloads take both forms without an unwanted narrowing or an ambiguous overload.

This is not a one-file change. The same substitution belongs in every legend drawing module:
- the group-label legend, for both the custom title and the entry text;
- the value-label legend;
- the pie legend, with its single-line `If ... Then ... : ...` statements;
- the layout module that draws the two legend heading labels after measuring them with `MeasureTextLine`.

If any legend path is left on the old call, that mode will still disagree with its measurement. So after the edit I want to search for remaining `DrawText` calls in legend code.

Some edge cases to keep in mind:
- Entries without a custom title skip the title draw entirely, so only the entry-text call matters for them.
- In orientation 1, texts are pushed down by `MaxTitleHeight` whether or not a title exists. The drawn text must respect the same box height for the rows to line up.
- Text shorter than the row or than `MaxTHeight` gets nudged by `0.5` and `0.15` of the gap. Those nudges presume the drawn glyphs start where the measurement says they do.
- Empty text or a zero-width entry should still not throw.

For testing, I'd render a legend in each display mode, with and without custom titles, in both orientations. The checks should be:
- Each title's drawn bounds match the measured `TitleHeight` and start at the computed left position.
- Entry text stays vertically centred in its row relative to its symbol.
- Output is unchanged for non-legend text drawn with `DrawText`, which confirms the scope stayed limited to legends.